In the criteria-to-predicate builders, the IS_NULL and IS_NOT_NULL branches each build a predicate, store it in a throwaway local such as `conditional`, and return it on the next line. This clutters dozens of near-identical methods. The goal is to make these branches return the predicate directly, leaving query behaviour exactly as it is, so the code is easier to read and review.

In the HeatTransfer branch, the IS_NULL and IS_NOT_NULL cases each call StarfishQueryFactory.CreatePredicate on an attribute operand for "HeatTransferType" over pipeBaseTableReference. The result goes into an IConditional local that is only returned. The same two-line pattern appears in the other criteria builders too, for Model, UnitSet, Workspace, CatalogData and others. The local names vary (pred, result, xrel, _predicate_0) and add no meaning. Returning the CreatePredicate call directly keeps the same arguments and operator and gives the same result. I only need to check that the method's return type accepts what CreatePredicate returns without the IConditional declaration. If it did not, the old assignment would have failed to compile.

I am changing only the IS_NULL and IS_NOT_NULL branches. EQUAL_TO and the later branches build their predicates over several statements, so folding them would hurt readability. The edit is mechanical and has to be repeated in every similar builder, with the same arguments in each, including the odd ones such as the StringDecoder attribute lookup and the explicit IOperand cast. Existing tests on null and not-null criteria should still pass. A useful test checks that each operator still yields a predicate on the same attribute and table reference.